The RegDump tool asks for a dump count and a dump type (mini or full), but it ignores both answers. Every LocalDumps key it creates gets DumpCount 5 and DumpType 2, whatever the user entered or passed on the command line. The tool should write the count and type it is given, so that a user can choose mini dumps or keep a different number of dumps.

Today Main passes only args[0] and args[1] (the executable name and the dump folder) to InitDumpReg. InitDumpReg then hardcodes DumpCount to 5 and DumpType to 2, and says so in its comments. So the count and type the prompt collects never reach the registry, and neither do the third and fourth command-line arguments. I will give InitDumpReg two int parameters, count and type. Main will parse args[2] and args[3] and pass them in. The DWord writes and the console messages will then use those values. The DumpFolder write stays as an ExpandString, so environment variables such as %LOCALAPPDATA% remain unexpanded in the stored value.

The prompt path has to end with four entries in args before InitDumpReg is called. I still need to check that the input loop above does this when fewer than four arguments are given, and that it asks again after a blank answer. Tests should run the executable in both modes. One run passes all four arguments, such as count 3 and type 1, and checks the key holds those exact DWords. Another answers the prompts with blank lines mixed in and checks that the folder is asked for twice and that count 7 and type 2 are written. Both should confirm that DumpFolder is an ExpandString holding the literal, unexpanded text.